When the data-update settings page closes, the stored values are read back once for every frame on the page, not once for the page. Each property also has to expose the set it belongs to. One read-back per close is wanted, whether OK saved or the page was discarded, so unsaved changes are dropped.

Today both the network-property frame and the background-time frame call LiesGespeichertBeimSchliessen in their constructors. Each call adds its own CanClosePageHandler that runs Property.m_Parent.LoadNow(). A page with several network properties therefore reloads the same settings several times when it closes. It also forces CAppPropertyBase to keep a public m_Parent only for this purpose. The settings object that builds the page already knows it is the set to reload. So I register a single handler on Parent right where the content list is built. The handler calls LoadNow and returns true, so it never blocks closing. I then remove the per-frame registration, the helper and m_Parent, and the network-property frame's summary no longer promises that OK keeps the choice.

This relies on OK having saved before the close handlers run, which the existing comment states. If the content-building method can run more than once per page, handlers would pile up again, so that still needs a look. A test should cover three things. A changed network setting on a page closed without OK reverts to the stored value. A setting saved with OK survives. Closing the page reloads once.